The device view model's imports have drifted from what the class actually uses. Several namespaces are imported but never referenced, and the lighting configuration types under the shared entities can't be named short and unambiguously. The file should import only what it needs and resolve lighting types the same way the neighbouring device view code does. That keeps it building cleanly and readable as the view model moves to asynchronous loading.

Right now the file imports Altevex.AltevexApplication.Device, the RGB constants, Wpf3d.Device_Shifter, and both the application's and SharedCore's Utilities.Constants namespaces. As far as I can tell nothing in the class still draws on them. They are probably leftovers from code that moved out, so I'm dropping them. I'll still build to confirm that no extension method or constant quietly depended on one of them. The class is also gaining awaited work, probably for a Task-returning OnViewLoaded like the one IOnLoadedAware describes, so it needs System.Threading.Tasks.

For the lighting types I'm adding an alias, LightingConfiguration = Altevex.SharedCore.Entities.LightingConfiguration, rather than importing that namespace wholesale. Its types, such as LedColor or IlluminationIntensity, could probably clash with similarly named types from the application model namespaces that are already imported. An alias lets me write LightingConfiguration.X without that risk, and writing out the full namespace each time would be noisy. Another device view file is getting the same alias, so the two stay consistent. There is no behaviour to test here; the check is that the project compiles and that each lighting reference resolves to the SharedCore type.